In standalone mode, the fake server in UserDataManagerStandalone answers differently from the real one in ways the game notices. The two records it builds with no, resetDate and friendStageInfos leave act at its default. A hard tower reset costs nothing, though TowerScript checks for 100 cash before it asks. Only the first guild warehouse requested item has a member list, so code reading memberInfo on the others finds nothing there. Offline play and testing should behave like the server: act set, the reset's cash charged, and every warehouse item carrying a member list.

The standalone manager fakes server responses with in-memory data. In the two places that build a record from a random no of 8 or 9, a resetDate one day ahead and the stageInfos array, act is never assigned, so it keeps its type's default. That is probably zero, which is not a value the server would send if act counts from one. GetHardTowerReset waits a random delay and rebuilds the shared towerOfExamInfos container in place, but it never touches userinfo.cash. So the 100 cash that TowerScript checks for before offering the reset is never spent. The warehouse mock builds several GuildWareHouseRequestedItemInfo objects and gives only the first one a new List<GuildMemberInformation>. The existing comment warns that readers must allow for the rest being unset.

I treat each of these as the mock drifting from the server, and I fix the mock rather than the readers. For the warehouse, the code itself suggests the other route: its comment tells readers to allow for memberInfo being unset. That would spread defensive checks into UI code that works against the real server, which probably always sends a list, even when it is empty. Giving every item its own empty list is cheaper, and I rewrite the comment to say every item starts with an empty list of requesting members. Each item needs its own list instance. Sharing one would let a request on one item show up on another. For act, I set 1 in both places so the two records match each other. For the tower reset, I subtract 100 from userinfo.cash before the rebuild, using the same figure TowerScript checks. Charging in the mock keeps the displayed balance honest after a reset.

This is part of a wider pass that makes the standalone path charge and grant what the server does. Guild creation, hero mixing, chapter rewards, attendance and guild exile get similar treatment elsewhere. I should keep each charge tied to the figure its caller already checks, and not invent new prices. If the real reset cost ever changes, the 100 here and the check in TowerScript both need updating together. That coupling is worth a look later.

Tests should pin down four things. After GetHardTowerReset finishes, userinfo.cash is exactly 100 lower, and the tower container is still the same instance. Every requested warehouse item has a non-null, empty memberInfo, and no two items share the same list. Both records come back with act equal to 1. Finally, existing callers of memberInfo still behave the same with an empty list on every item as with the old empty list on the first item.